Breadcrumb macros are built with the world coordinates written in the machine's current culture. On a locale that uses a decimal comma, a value like 1.5 comes out as "1,5", and the PosMundo text can no longer be read back. Coordinates should be written the same way on every locale.

CreaBreadcrumb builds sMundo by concatenating posMundo.x, y and z into ".XYZ ( ... ) .ESC " followed by the scenario name. Concatenation formats each float with the current culture. On a decimal-comma locale the text becomes "1,5" instead of "1.5", which probably breaks whatever parses the PosMundo block later. The Buffer format call a few lines down already passes CultureInfo.InvariantCulture. But it only inserts sMundo as a string that is already formatted, so it cannot repair the numbers. The fix has to happen where the coordinates are turned into text.

I will build the ".XYZ" part with string.Format and CultureInfo.InvariantCulture, which matches the Buffer call, and leave the appended scenario name as it is. The existing comment describes the current-culture behaviour, so I will rewrite it. A test should run CreaBreadcrumb with a fractional coordinate under a culture such as de-DE and check that the PosMundo text contains "1.5", with no comma.